Boss 6's big missile is supposed to drop and then home in on the player at 2.5 units a second. Today it drifts off course whenever it is rotated, so it does not reliably reach or hit the player. It should close in and deal damage.

In Boss6Skill2, once the missile is following, it computes dir as the normalized world-space vector from itself to the player's center. It then passes that vector to transform.Translate without a space argument. Translate defaults to local space, so the world direction gets rotated by the missile's own rotation. Any tilt on the missile bends its path away from the player. The fix is to pass Space.World so the world direction is applied as a world direction. I could instead move it with position += dir * speed, but the one-argument change keeps the existing Translate call and its speed. The attackAngle computation after it stays as it is.

The test starts boss 6 far to the right of the player, so the missile has distance to travel. It waits for one live Boss6Skill2 and for its "follow" flag to turn on. After two more seconds the distance to the player should have dropped by about 5, within 0.2. Within three more seconds the missile should deactivate, and the player's HP should be lower than before.